The ship captain item view throws a null reference exception when a prefab has a fertilities, deposits or islands table assigned but no matching label. Hiding those sections should work whether or not the label exists, so prefab variants without labels keep working.

In ShipCaptainItemView, each of the fertilities, deposits and islands blocks checks that its itemTable is non-null, deactivates the table's gameObject, and then calls deactivate on the matching label with no check. When a prefab sets the table but leaves fertilitiesLabel, depositsLabel or islandsLabel unassigned, that label call fails. The descriptionLabel block just after already guards against null, so optional labels are clearly expected.

I'll guard each label call on its own rather than folding the label into the table's if condition. That way a missing label never stops its table from being hidden, and a present label is still hidden as before. I can't yet tell whether other places, such as the code that shows these sections again, also touch the labels without a check; that still needs a look. A test should build the view with tables but null labels and confirm the tables end up deactivated with no exception, and also cover the case where labels are present.